Several UIWindows subclasses, such as the award, find-desk and create-desk windows, each carry an identical copy of the logic that makes their "btnClose" child hide the window. Maintainers want one shared behaviour, so the copies cannot drift apart and new windows get closing without copying code.

Right now UIFrmAwardMore.OnAwake looks up the "btnClose" child with transform.FindChild, attaches btnClose_OnClick through UIEventListener, and that private handler calls SetVisible(false, false). UIFrmFindDesk and UIFrmCreateDesk repeat this byte for byte. Since all three derive from UIWindows, the base class is the natural home. I'll give UIWindows a protected BindClose that does the wiring, and move the private handler there with it. An automatic bind inside the base OnAwake would also work. But not every window necessarily has a btnClose, and FindChild would return null there, so an opt-in call seems the safer choice.

Each subclass keeps calling base.OnAwake first and then BindClose, so the order in which self is set stays the same. Other UIWindows subclasses with the same copy probably deserve a look too. A test should build a window with a btnClose child, fire its onClick, and check that the window ends up hidden.